The damage and burn code in the spitter walker AI uses short, generic local names. A variable called `d` holds a rolled damage amount in one branch and a stun length in another, and a variable called `value` drives the burn dissolve. Anyone reading or tuning this code has to trace each use to learn what the number means. That is easy to misread, especially since the same letter carries two unrelated quantities. I want these locals to say what they hold. Behaviour must stay exactly the same: same damage, crits, stun timing and burn speed.

Right now the hit handler declares `float d` twice, once in each branch. In the Normal branch it holds `damage.GetRandomDamage()`. On a back hit with a real melee weapon it is overwritten with `damage.GetMaxDamage() * 2f`, and then it is subtracted from `fsm.health`, which is mirrored into `unit_Status.health`. In the Stun branch a separate `d` holds `damage.GetMaxDamage()`. That value is written into every `TimerTrigger` on the "Stun" state and also into the stun FX's `delayTimeBeforeDespawn`. Same letter, two different units: hit points in one branch, seconds in the other. The burn coroutine uses `value` as the `_Cutoff` shader parameter. It adds `Time.deltaTime * 0.3f` to it each frame until it reaches 1.

There is no defect here, only readability. When I read `timerTrigger.duration = d`, I have to scroll up to confirm that `d` is a duration and not a damage figure. I'll name the Normal-branch local `damageAmount` and the Stun-branch local `stunDuration`. The burn local becomes `cutoff`, because that is the shader property it feeds and the existing comment already calls it cutoff. I considered hoisting a single variable above both branches, since both branches read from `damage`. That would fuse the two meanings again, and because the branches are separate `if` blocks rather than `else if`, a shared variable could carry a value from one branch into the other. Keeping two locals, each scoped to its own block, keeps them apart.

The edge cases are about keeping behaviour identical. The crit override must still replace the rolled value rather than add to it. The stun duration must still reach both the triggers and the FX despawn delay. The burn loop's `< 1f` exit and the 0.3 rate must stay as they are. This is a pure rename, so none of these expressions change. I'll check that no other reference to `d` or `value` in these methods gets left behind. Such a leftover would probably fail to compile rather than fail silently.

The player's damage handling in `UnitMovement_Player` has the same habit. There `d` is the shield-reduced damage, which also feeds the infection calculation. For consistency I'll rename that one to `damageTaken`. Other AI classes may well repeat the same pattern, and they need a look too.

No new tests are strictly required, because the logic doesn't change. If there is coverage, it should pin down four things. A normal hit lowers health by the rolled amount. A back melee hit lowers it by twice the max damage. A stun sets every timer trigger and the FX lifetime to the max damage. The burn cutoff reaches 1 and the loop ends.